Two bugs need fixing in the ticker plant UI. When ALL is unchecked, the all-selected flag always ends up false, even in the case where it should be true. And the chart buy colour dialog opens on the background colour rather than the current buy colour. Both should reflect the real current state.

In the ALL branch of the selection handler, an if block sets m_bIsAllSelected to true. Right after it, an unconditional assignment sets the flag back to false. So the true value never survives, and the comment sitting above that line already admits it. The fix is to make the false assignment the else of that if, so the flag is cleared only when the condition does not hold. The alternative of just deleting the reset would leave the flag stale in the other case, so an else is the right shape. A test should uncheck ALL under both outcomes of the condition and check that the flag is true in the first case and false in the second.

In m_butChartBuyColor_Click, the dialog is seeded from ColBackColor, so it opens on the background colour. I'll seed it from ChartBuyColor instead. The summary comment needs updating to match. A test should confirm the dialog's initial Color equals the current ChartBuyColor. Other colour buttons may have the same mistake and probably deserve a look.